The scene builder creates the missions content twice and builds Yukari before the camera, ground, dialogue and combat setup exist. Missions should be built once, and Yukari after everything it may rely on. The ground collider should be a thinner slab whose walkable top stays at y = 0.

Right now the builder calls Misiones(rae) twice: once right after NPCs(rae) and again at the end, after Dialogo(rae) and Combate(rae). The first call runs before the Main Camera, ground, water and the dialogue and combat pieces are created. Yukari(rae) runs in that same early spot. So the missions objects are probably duplicated, and Yukari gets wired against a scene that is only partly built. I drop the early pair and call Yukari(rae) once, right after the remaining Misiones(rae). That keeps the order NPCs, environment, dialogue, combat, missions, Yukari. Simply removing the second Misiones call instead would leave both running before the scene exists.

The ground BoxCollider is a slab 20 tall centred at y = −10, so its bottom sits at −20, level with Agua. I make it 8 tall and centre it at −4. The top stays at 0, so nothing standing on "suelo" moves, and the bottom now sits clear of the water. Separately, the NPC builders now set Estado's estado_base to the Animator. A test should check that the built scene holds one set of missions objects, that Yukari exists, and that the ground's top is at y = 0.